When a user downloads the certificate and confirms the Save dialog on a PC that has no "Microsoft Print to PDF" printer, the failure does not reach the program's usual "Errore" message box. The user should see exactly that one error message, and nothing should go wrong afterwards. Printing to PDF on machines that do have the printer should work as before.

In FrmFinale, once the user picks a file name, the code builds a PrintDocument. Right at the top of the outer Try it sets the printer settings: PrinterName becomes "Microsoft Print to PDF", DefaultPageSettings.Landscape is set to True, and PrintToFile and PrintFileName point at the chosen path. Only later does the inner Try wrap printDocument.Print() and catch errors into MessageBox.Show("Errore: " & ex.Message, ...). When the printer does not exist, the failure probably comes from touching DefaultPageSettings with an invalid printer, not from Print() itself. That exception is raised outside the inner Try, so the friendly message never appears. What the outer handler then does still needs a look.

The fix is to move those four settings into the inner Try, just before Print(). That way any exception from configuring the printer goes through the same catch and message as a printing failure. I prefer this to a separate check for whether the printer is installed, because it keeps a single error path and does not change behaviour on machines that have the printer. The PrintPage handler and the bitmap disposal in Finally stay where they are. The test should click Save in the dialog through a timer, trigger BtnScarica on a machine without the printer, and assert that exactly one message box is closed.